Trial availability answers are cached locally, but nothing checks that a cached answer stops being trusted once it is old. If the account's trial is used up elsewhere after the answer was cached, the app should notice once the cache is more than a day old instead of showing a trial that no longer exists. This expectation needs test coverage.

The test class builds `WpfTrialAvailabilitySettings` by passing `folder.Open()` straight into its constructor, so the tests never keep the local storage repository the cache reads from and cannot age what it has stored. To simulate a cache that has been sitting for over a day, I keep the repository in a field, set up in an explicit constructor, and use `repository.Write` on `ITrialAvailabilitiesSettings` to move `LastRefreshUtc` back. I prefer this to a fake clock because nothing in this class suggests a time source can be injected, and writing the stored timestamp is exactly how an old cache looks on disk.

The new test starts a trial session, marks "yearly" as used on the `AccountServer` only after startup, so the cache still holds the earlier answer, then sets the timestamp to 25 hours ago. Going past 24 hours keeps the test away from any exact-boundary comparison. When the store then offers "monthly" and "yearly", `IsTrialAvailable` must be false, which proves the server was asked again. I still need to confirm that offering products is what triggers the age check. If it is not, the test will show that too. The existing test's final assertion stays the same.